The import page reads its deduction and challan sheets by passing bare numbers, 1 and 2, into the sheet-conversion call. A reader cannot tell which sheet each number means. The calls should name the sheet they read, so the intent is clear and mix-ups become less likely.

Right now the import path calls ConvertToDataTable(filepath, 1) to fill deductionTable and ConvertToDataTable(filepath, 2) to fill challanTable. If either result is null, the import is refused. The literals 1 and 2 carry meaning that lives only in the helper. The ImportExportType enum already has Deduction and Challan members, so I can pass those and cast to int, since the helper's parameter is an int. I prefer that to adding local constants or rewriting the helper to accept the enum, because it keeps the helper's signature and every other caller untouched.

There is one thing I have to confirm in the enum: Deduction must equal 1 and Challan must equal 2. If the values differ, the calls would quietly read the wrong sheets, and the null check would not catch that. A test that imports a known workbook and checks that each table holds the expected sheet's rows would lock this down.